Two onboarding step behaviors are inverted or premature. Setting supressPlayClick to true still fires the play click, and false suppresses it. A postponedWait turn-wait step also completes right away even when the target turn has already been reached. Onboarding flows should follow their configured parameters.

In the arena-selector step, the condition calls arenaSelector.OnPlayClicked() when supressPlayClick is null or when it is true. That is backwards. A true value means "suppress", so the click should happen only when the parameter is missing or false. The fix is to negate the bool cast and keep null meaning "click". Any step data that relied on the inverted meaning probably needs a look.

In the wait-for-turn step, targetTurn is decremented, the CheckIfReachedTargetTurn handler is subscribed to onTurnStart, and the check runs once immediately. After that, postponedWait calls step.onComplete() unconditionally. If the target turn already holds at start, meaning turnsPerGame - Turns equals targetTurn, the immediate check probably completes the step too, and postponedWait completes it a second time. I compute reachedAtStart before the immediate check, since the check may change state, and skip the postponed completion when it is true. Tests should cover the null, true and false cases for supressPlayClick, and postponedWait with and without the turn already reached, making sure onComplete fires exactly once.